The MAC address availability check accepts any input that merely contains a MAC somewhere, so strings like "xx01-02-03-04-05-06yy" are reported as validly formatted. The whole input should have to be a MAC, optionally followed by ";" and one digit for a bridge's door controller.

Right now macCheck has no anchors, and IsMatch succeeds whenever six hex pairs separated by ':' or '-' appear anywhere in macAddress. Surrounding junk passes, and IsValidFormat is never set to false for it. I anchor the pattern with ^ at the start and \z at the end. I use \z rather than $ because $ would still let a trailing newline through. The pattern also gains an optional non-capturing group for ';' plus a single digit, so bridge door controller addresses are accepted. Group 1 stays the bare MAC, and IgnoreCase stays.

The canonicalisation that follows turns something like "0a-1b-2c-3d-4e-5f" into the lookup form. It still needs a look, because it probably has to keep or strip the ";n" suffix correctly now that such input can reach it. Tests should check that the junk-wrapped example is rejected and that a plain MAC passes. They should also check that a MAC with ";3" passes, while ";12", a bare ";", and a trailing newline are rejected.